The periodic tester test checks only that a TesterPresent request gets its positive response. The suppress-response option in the connection status control has no coverage. With suppression enabled, the ECU should send no reply, and a test should confirm this so regressions in that path are caught.

Right now the test turns on _chkPeriodicTester. It then reads a frame on CanSingleton.u32ReceiveID_DIAG_APP and checks that the first three bytes are 0x02, 0x7E, 0x00, the positive TesterPresent reply. After that it switches the tester off and clicks "Disconnect CAN". Nothing tests _chkSuppress. When it is ticked, the request probably sets the suppress-positive-response bit, so the ECU should stay silent. I would rather check that silence end to end in the same test than write a separate one, because the connection and the periodic tester are already running.

I'll tick _chkSuppress while the periodic tester is still on. Then I'll sleep 2500 ms so that the next periodic request goes out with suppression set. After that I'll assert that ReceiveFrame returns false on the diag ID. One edge case is timing. If the sleep is shorter than the tester period, the check might not cover a suppressed cycle at all, so I should confirm how long the period is. The second edge case is leftover frames. A stale reply already queued from before the box was ticked would make the receive succeed. I should also check whether ReceiveFrame drains the queue or waits, since that decides whether "no frame" really means the ECU sent no answer.